In the module-opening code, two local variables have names that mislead anyone reading it. The string holding the full exception message chain is called `GetInnerMsg`, which reads like a method call rather than a value. The event arguments handed to `OnStateFlowInvoke` are called `e1`, which says nothing about what they carry. I'd like both renamed to clear, descriptive names that fit the naming style used nearby. Behaviour must not change: the same warnings, the same Crystal Reports update prompt, and the same workflow-state invocation should happen exactly as they do today.

The current code opens a module form. When a workflow state ID is present, it builds a `DataFormStateFlowEventArgs` in a local named `e1`, sets its `StateID`, passes it to `OnStateFlowInvoke`, and then rewires the `Disposed` handler. In the exception path, it calls `GetInnerMessage(lex)` once and stores the result in a local named `GetInnerMsg`. That string is then tested with `IndexOf` against "Value does not fall within the expected range", "CrystalDecisions.CrystalReports.Engine", "10.5.3700.0" and "Microsoft.ReportViewer". Because `GetInnerMsg` sits right next to the real method `GetInnerMessage`, a reader can easily take each `GetInnerMsg.IndexOf(...)` for a method group or another call, which it isn't. `e1` is just an auto-style name.

I'll rename `e1` to `v_FlowArgs` and `GetInnerMsg` to `m_InnerMsg`. These follow the prefixed style the file already uses, for example `m_frm`. I'm keeping the single call to `GetInnerMessage` and the cached string rather than calling the method inline at each comparison. That avoids rebuilding the message chain up to three times. It also keeps every branch matching against exactly the same text, including loader-exception messages, which the comment relies on. `v_FlowArgs` could simply be inlined into the call, but a named local keeps the `StateID` assignment readable and leaves room to inspect it while debugging.

The main risk is name collision. `m_` usually marks a member in this code, so before committing I still need to check that the class has no field or property called `m_InnerMsg`. If it did, the local would shadow it, and someone could later confuse the two. I also need every reference in the catch block updated, including the nested `AutoFix` check. A missed one would simply fail to compile, so the compiler catches that class of mistake. Nothing else in the project should depend on these local names. The related renames elsewhere, such as `enter_ex`, `FileName1`, `node1` and `thsmpage`, are the same kind of cleanup and don't interact with this file.

There's no behaviour to pin down beyond "unchanged". A useful check is that the project builds. Then, where feasible, exercise the catch path with exceptions whose inner messages contain each of the tested substrings, and confirm the same `Msg.Warning` or update prompt appears. Opening a module with a non-empty workflow state ID should still invoke `OnStateFlowInvoke` with that ID.